The weather controller misbehaves in four ways. A weather name that is missing from the bundle throws an error instead of showing nothing. Switching haze levels leaves the old haze in the scene. A weather shown while sound is off stays silent when sound is turned back on. And a bundle loaded without an initial weather no longer works after the app is backgrounded and resumed. All four should work cleanly and without errors.

There are four separate faults. First, getEffect loads request.asset as a GameObject and calls GetComponent on it straight away. For a name the bundle does not contain, that cast is null, so it throws. I will have it return null in that case and have the haze path bail out on a null asset. Second, the haze path assigns a new Instantiate result to hazeEffect without getting rid of the previous one, so every level change stacks another clone. I will destroy the existing hazeEffect first. Third, getEffect disables the AudioSource on load. The play branch in the sound handler only calls Play, and that does nothing on a disabled source. Both the main source and the per-data source need to be enabled before Play.

Fourth, the retry check that runs when effect is null or isLoadOk is false only restarts the download if loadUrl is non-empty and index > -1. InitWeather with index -1 is a legitimate "load but show nothing" call, so after a probable pause and resume the bundle never comes back. The empty-URL guard already covers the case the comment describes, so I can drop the index condition, as long as InitAllWeatherName accepts -1. Tests should check that a missing name produces no errors and a later valid switch still works. They should check that the medium haze is gone and the heavy one is present after a level change. They should check that sound plays after a weather was shown muted, and that a -1 load survives a pause.